ExportToTemplate only works with .xlsx templates today. When I pass a legacy .xls template, to either the multi-page overload or the single-sheet overload that takes cell items and list items, the export fails instead of producing a filled workbook. Both overloads should accept .xls and .xlsx templates and fill them the same way: cell values written, list rows inserted so that rows below move down, and extra pages added as copies of the template sheet. Many existing templates are still .xls, so this matters. The tests should cover both formats.

Both ExportToTemplate overloads in the Office code open the template in a try block, probably as an XSSFWorkbook first. If that fails, the catch block builds an HSSFWorkbook from the same templateFileStream. The existing test only ever builds its template with XSSFWorkbook, so the fallback path has never run under test.

The fallback cannot work as written. The failed XSSF attempt has already read from the stream, and nothing moves it back to the start. So the HSSFWorkbook constructor begins reading somewhere in the middle of the data and does not find a valid OLE2 header. That is why a .xls template fails even though the code appears to handle it. The fix is to set templateFileStream.Position to 0 at the top of each catch block, before building the HSSFWorkbook. Both overloads have the same catch, one near the sheet-count setup and one before GetSheetAt(sheetIndex), so both need the reset.

There were other options. I could detect the format with WorkbookFactory, or copy the input into a MemoryStream first. Either would mean restructuring two methods that otherwise behave correctly. The reset is the smallest change that makes the existing fallback do what it was meant to do. One limit is that it needs a seekable stream. The tests pass MemoryStreams, and callers probably pass file or memory streams, but that is worth checking before assuming it is always true.

In the test, I want the whole template scenario to run once for each format without copying it. I will loop over an array of IWorkbook containing a new XSSFWorkbook and a new HSSFWorkbook, and build the same template in each. That template has "title" in row 0, a row of "-" placeholders in row 2 across three columns, and "footer" in row 3. The output bytes can no longer be opened as XSSFWorkbook, because for the .xls case the result is probably also .xls. So I will read them back with WorkbookFactory.Create, which needs the NPOI.SS.UserModel using. The sheet variable is declared earlier in the method and is reassigned inside the loop, which is fine.

The assertions should fix the behaviour in the same way for both formats. For the multi-page call, I expect two sheets. The first sheet gets "report" in A1. Each list row writes only StartColumn through EndColumn (columns 0 to 1), so the extra "x" value is ignored and the third cell keeps its "-". The list rows push "footer" down to row 4, and the second, empty page still holds "title". For the single-sheet overload, the cell item at row 3 is written before the list is inserted, so "end" lands in row 4, and the third cell of the second list row reads as an empty string.

Running the identical expectations on HSSF also checks that row shifting and sheet cloning behave the same in the HSSF object model, not just that the file opens. If any of these assertions differ between the two formats, that points to a real gap beyond the stream position and needs a separate look.